In the report fill loop, the current-year undistributed profit column (WFPLR_BNJE) is copied into the report only when the stored value is the dash "——". Any real figure is dropped, and the template cell is left as it was. The stored value should be carried over whenever it exists, the same way every other column is handled.

In the loop over list_screen_010, every column is copied into list_010 whenever its stored value is non-null. WFPLR_BNJE is the one exception. It is copied into BNJE_MGS_WFPLR only when it equals "——". The condition looks inverted or left over, because it keeps the placeholder and throws away actual amounts. A user who reopens the report therefore sees the template's default instead of their saved undistributed profit for the current year.

The fix is to drop the equality check and keep only the outer null check, so this column behaves like QT_BNJE and its neighbours. I won't flip the condition to "not dash". Copying the dash through is harmless, and it matches what the other columns do with it. The null check still protects ToString. A test should load a saved row with a numeric WFPLR_BNJE and confirm that BNJE_MGS_WFPLR holds that value. It should also confirm that a "——" value still comes through and that a null value leaves the template cell untouched.